The import exception-handling mode enum offers only a few ways to handle an error, ending with logging to the error log. Callers also need to collect results for a later summary, to log and show a message box together, to prepare a result for the desktop to show later, and to run without a user, as from the command line, so that error dialogs do not block.

Today the enum nested in the Brivitro.Import.Interfaces.Exceptions namespace has LogInErrorLog as its last member, plus the earlier ones not listed here, and none of them covers a deferred summary, a combined log-and-show, desktop-side preparation or unattended runs. Handlers elsewhere that want those behaviours have nothing to switch on. So I append four members: SHOW_SUMMARY, All, PrepareHandlingDesktop and ShowErrorMessageBoxException. Each gets a doc comment that says what it means. Putting them at the end keeps the implicit integer values of the existing members the same, which matters if any of them are stored or compared as numbers. SHOW_SUMMARY's upper-case naming is unlike the rest, but its name is what callers will use, so I leave it as it is.

The enum only declares intent. The handler implementations still need a look so that each new member gets a case. ShowErrorMessageBoxException is the subtle one: a message box with the error icon must be raised as an exception, and other messages must only be logged. Tests should pin that down, along with All both logging and showing, and SHOW_SUMMARY and PrepareHandlingDesktop producing no dialog.